The merging code names the value taken from each source-file dictionary entry `origename`. The name is unclear and makes bookmark-naming logic harder to follow. Readers should see plainly that this value is the document's original name, from which the bookmark title is derived.

In the merger loop over `sourceFileDictionary`, the key is the file on disk to read and the value is the name the document originally had. That value is stored in `origename`, which reads like a typo. It is used once, passed to `Path.GetFileNameWithoutExtension` to produce `docName`. `docName` is added to `docNames` before `CreateBookmarkName` runs, so a repeated name gets the `_002` suffix. Renaming the local to `originalName` makes the role of the two dictionary parts obvious next to `filename`.

This is a pure rename of a local variable with no behaviour change, so I keep the surrounding stream handling and bookmark ordering untouched. The same `origename` pattern sits in the service's merge loop, so I rename it there too for consistency, along with similar unclear locals in the converter. Existing bookmark tests should pass unchanged. At most, one test should confirm that duplicate names still come out as the base name and `name_002`.